The settings test for changing the battle watchword compares the confirmation message with a hard-coded Korean string. Once UI text goes through localization, that comparison stops matching. The test should check against whatever the localization layer resolves for that message, so it passes in any locale.

Right now J24_SettingsTests waits for the message box's Label_Message to equal the literal "전투대사가 변경 되었습니다." after clicking Btn_WatchWord. If the UI shows localized text, the label no longer holds that raw Korean string. The RunUntil call then waits out its 600 limit and the assertion fails, even though the watchword was saved. The fix is to build the expected value through LocalizationDB.Dynamic, using the same Korean key. The test then tracks whatever the game actually displays. I'm doing the same in the nickname, support, and ban tests.

Another option is to loosen the check to Contains or a non-empty label. That would let a wrong message slip through, so I keep exact equality. The user-typed watchword assertions compare user data, not UI strings, so they stay literal. The test should still prove that the correct message appears and that watchword, defaultText and the cleared input update as before.